Converting chamfers to fillets gives wrong results in several ways. If the first face in the fillet collection is null or deleted, its parent is still used when the faces are deleted. A chain is turned into a fillet whenever its faces differ at all from the selected chamfers, rather than only when it shares a face with the selection. Single-distance chamfers get a zero radius. Once one concave edge is met, every later face also gets a negative radius. Conversion should use the first valid face's parent, convert only chains that overlap the selection, and give each face a correctly sized radius with its own sign.

There are three separate faults in the chamfer-to-fillet path. The first is in the call to Chamfer3DHelper.DeleteFaces. Its parent comes from fillets.GetFirstMember().Parent, so a null or deleted first member gives a bad or null parent. The existing comment says the chamfer variable already skips such faces. Passing chamfer.Parent therefore uses the first valid face without adding another search. I should check that chamfer cannot be null at that point, for example when every face is invalid.

The second fault is hasSameFace. It is computed as a symmetric difference of the selected chamfer set and this chain's faces. Any difference, including a chain that shares nothing with the selection, counts as "same face", and an identical chain counts as unrelated. The name and the clone-versus-convert branch both need an intersection test. I want true when any face of NominalFaces is in sseltectedFacesSet. An Any/Contains check stops at the first hit and avoids building a third set. That needs System.Linq to be available in this file, which I should confirm. The odd spelling of sseltectedFacesSet is a separate matter and I'm leaving it alone.

The third fault is the radius. Math.Min(LeftDistance, RightDistance) fits a two-distance chamfer (left 2.0, right 3.0 gives 2.0). A single-distance chamfer probably has one distance at zero, so the minimum gives a zero radius. I'll branch on IsD1xD2. For the single-distance case I'll take the absolute value of the sum, which is the one non-zero distance. The sign bug comes from overwriting the shared distance variable inside the loop. After the first concave edge, every later face stays negative. Working out the sign in a local value per face keeps the magnitude unchanged across faces.

Tests should pin down several cases. A fillet collection whose first member is deleted should still delete faces under the valid face's parent. A chain with no face in the selection should be cloned as a chamfer. A chain sharing only one face with the selection should be converted. A single-distance chamfer should give a non-zero radius equal to its distance. With one concave face followed by convex ones, only the concave face should get a negative radius.